On the title screen the animal swings 45 degrees in the wrong direction on each side: when the first case is picked it tilts anticlockwise, and in the other case clockwise. Each case should tilt the opposite way while still swinging out 45 degrees and back.

Inside the coroutine, when doit is false, whichOne picks the swing direction. Right now whichOne == 0 tweens the z euler angle to current + 45, and every other value tweens it to current − 45. Both tweens run over amount, and the coroutine then waits that same amount. The two directions are simply assigned to the wrong branches. The fix is to swap the two LeanTween.rotate targets, so that case 0 gets z − 45 and the else branch gets z + 45. I'm not touching how whichOne is chosen, how doit is set, or the wait time, because only the pairing of case and direction is wrong.

A test should record the animal's z angle just before the swing. It should then check that the largest absolute Mathf.DeltaAngle from that angle during the watch window is about 45 degrees. That confirms the animal swings out by the full amount. DeltaAngle handles the wrap at 0/360, which matters because the starting angle can be 90, 180 or 270. The test does not pin down the sign of the swing, so the direction itself still needs a look by eye.